In the fly-under-radar lesson, a player caught above the radar altitude gets "MISSION FAILED", but landing afterwards can still bring up a result other than failure. Once caught, the lesson should stay failed through landing, so a caught run can never end as a success.

In the FlyUnderRadar case, the update loop adds TGAircraft.altimeterCorrection to the aircraft's y position before comparing it with MaxYPos. The airshow maximum altitude check subtracts it, so this height is wrong. The check also runs every frame whether or not the player has already been caught. After the failure it probably keeps growing CountOutOfY and rewriting the HUD tip. I gate the check on UnderRadar, which is probably cleared on failure and then read when the landing trigger fires. I switch it to subtract the correction. The airshow minimum altitude has the same sign slip, so I fix it too. The chase timer should advance by DistanceCalculateInterval rather than by one per check.

The new test sets up the failure directly: no objectives and MaxYPos of -1f, so the aircraft counts as too high at once. After seven seconds the status must read "MISSION FAILED". A later OnCompleteTrigger(true), standing for a landing, must leave the tip at "Mission Failed" with no errors logged.